The formatting and conversion helpers in the Util namespace are clumsy to use. Call sites have to write wrapper calls such as DoFormat4Dig(value) or ConvertToCalendar(date) instead of reading naturally off the value. We want to call value.DoFormat4Dig(), date.ConvertToCalendar() and description.GetEnumValueFromDescription<T>() directly. Existing calls should keep working.

Right now DoFormat4Dig takes a double, ConvertToCalendar takes a DateTime, and GetEnumValueFromDescription<T> takes a string. Each is an ordinary public static method in TrignoAvantiAndroid.Util, so every caller has to name the helper class. The simplest fix is to put `this` on the first parameter of each, which turns them into extension methods. That only compiles if the containing class is itself static and non-nested, which I still need to check. The bodies stay untouched, so the rounding and zero-to-"0" rule, the zero-based Java month, and the ArgumentException for non-enum T all behave as before. Static-style calls still compile, so call sites can move over gradually.

Another file is being moved into TrignoAvantiAndroid.Util at the same time. Callers may therefore need a `using TrignoAvantiAndroid.Util` before the extension syntax resolves. There is one risk: extending `string` and `double` broadly adds these methods to IntelliSense everywhere the namespace is imported. That is acceptable here. Tests should check that the extension form and the static form give the same results for rounding, calendar fields and a missing enum description.